The licensed-players database code no longer compiles against the current helper signatures. Some calls still use old parameter names: the "invalid base" retry, which re-checks the licence file, and the two ask modals, which should offer a close cross. One player constructor also now takes one more argument. The invalid-database and list-load-error flows must build and behave as before.

Right now the copy built from tournamentPlayer ends its arguments with LicenseNumber, Ranking, Category and Club. The constructor it calls now expects one more trailing argument. There is no meaningful value for it from this source, so I pass null rather than invent data. I still need to check what that parameter means, so that null is a valid "not known" value and not something that breaks later. The "Base invalide" retry calls CheckForNewLicenciesFileVersion with forceDL, which no longer exists. The closest current option is canShowNotConnectedToast: true, and the list modal's own forced check already uses it that way. It is not a straight rename, though, so I should confirm the retry still re-downloads the file.

Both StaticDisplayAskModal calls use hasCancelButton. The modal API now uses displayCrossToQuit for the same dismiss affordance, and the account-creation modal has already moved to that name. I keep the retry action and Platforms.PlatformDependant.CloseApp as they are. The build compiling is the main check. A test should show that an invalid base triggers the retry check with the toast allowed, and that both modals show a quit cross.